When a sign-in is refused, for example because the same account is already logged in elsewhere, calling Reconnect on the master server client afterwards does not manage to sign in again. Reconnect should start a fresh login that succeeds once the other session is gone. The client should also report that it is waiting for authentication, so callers' login timeouts keep running.

When the challenge arrives, the client writes the hashed password and sends it out of band to m_currentMasterServerEndpoint. It leaves the status as it was and does not restart the request timer or count. So after the challenge is answered, nothing shows that an authentication reply is pending. The UI stops its timeout as soon as that handler runs. Reconnect resets the timer and sets AwaitingChallenge, but it keeps the old endpoint. A refused client probably carries stale endpoint state into the next attempt and never gets back to a clean login.

I will clear m_currentMasterServerEndpoint in Reconnect so a fresh master gets picked up again. It still needs checking that the challenge path really picks an endpoint when this is null. After sending the password I will reset m_requestInitiated and m_requestCount to 1 and move to AwaitingAuthentication, so any resend and timeout logic covers that step too. The UI handler has to skip stopping its timer while the status is AwaitingAuthentication. A test should have a second client sign in as the same user while the first is connected, wait until it falls to NotConnected, disconnect the first, call Reconnect, and expect the second to connect.